Some tests reach game states by shortcuts that no player could take. One duo/squad match test opens the matchmaking panel through an invite deep link. The deep-link test sets GameController.pendingDeepLink directly and resumes. Tests should drive the game the way a player would: tap the start menu's matchmaking button, deliver links through the link command, and actually tap the friend's join prompt to confirm that it works.

The duo/squad test uses "link app://invite?friendId=F1&name=Bob" plus a wait only because the invite link happens to open the matchmaking panel. That hides whether a player can reach the panel at all. The deep-link test writes GameController.pendingDeepLink by hand and runs "resume", which skips the link path it claims to cover. Now that the host registers a tappable MatchmakingButton on the START menu, plus a Close button on the panel, I can press MatchmakingButton directly. The deep-link test can then go through the "link dinos://invite?..." command. Taps now reach only controls that are on screen, so any press that succeeds shows the control is really visible.

The deep-link test should also pin down what happens after the panel opens. I stage a room with "room RexRoom 12 3 ...", mark F1 as in it, wait, and press StartPrompt/JoinButton. Then I assert PhotonNetwork.room.Name is "RexRoom". That proves the join prompt draws over the panel and is not blocked by it. The existing IsFriend and MatchmakingPanel.activeSelf checks stay in place.